The remote data access code pulls in many namespaces it no longer uses. Some of these point at subsystems such as packages, resourcing, security and PK business logic that this layer should not depend on. Trim the imports to what is actually used so the project's real dependencies are clear and it keeps building cleanly.

This file imports ZALDETIA.Security, ZALDETIA.RemoteDataAccess.sPackages, ZALDETIA.RemoteDataAccess.Resourcing and ZALDETIA.CommonLibrary.PKBusinessLogic. As far as I can tell, nothing in the file still resolves a type through them. The other imports are still needed: User, sQuote, sParadigmPlus, ApplicationConfiguration, the CommonLibrary namespaces (NameValue, Quotation, MessageOfTheDay) and WeltaRia.WebCommon. I am dropping only the unused four rather than rewriting references into fully qualified names. That keeps the change behaviour-neutral.

The same cleanup covers sibling files. Once IRemoteDataAccess and similar namespaces go, the generated proxies need explicit usings. The sQuote proxy also needs global:: qualification on the Settings lookups, so that RemoteDataAccess resolves to the namespace and not the class. I still need to check for extension methods or attributes that bind only through a dropped namespace, because those fail quietly. No new test applies. The check is that the solution compiles and the existing quote and ParadigmPlus calls behave as before.